Several local variables in the level-select code have names that say nothing about what they hold. Examples are `lsi` for a level-select item, `diffMesh` for the difficulty heading component, and `val1`/`val2` in the scroll percentage calculation. Readers have to work out each one from context, and the same abbreviations appear in the loading screen and the level registry. We want these locals renamed to describe their contents, using the same names across the related scripts. Menu behaviour, scrolling, animation timing and level loading must stay exactly as they are today.

In LevelSelect, the menu-building loop takes the HudDifficulty component into `diffMesh`, but the component is not a mesh. It is the difficulty heading, and the loop sets only its `difficulty`. Each instantiated item is held in `lsi`, which is used to call `Create(level)` and `AnimateIn(0.2f * index)`. The tap handler also names its `LevelSelectItem` `lsi` and reads `levelData.id` from it. `_calcMovementPercent` computes the difference of two screen-height fractions into `val1`, scales it by `_percentMax` into `val2`, and returns the negation. None of these names tells the reader what the value is. I will rename them to `heading`, `item`, `percentDelta` and `scaledDelta`.

This is a rename only. Every renamed local has a single scope. The two `lsi` declarations sit in separate methods, so giving both the name `item` causes no shadowing or collision. I considered also changing the `GetComponent` styles, which mix `typeof` with string lookups. I am leaving them alone because that would be a behavioural change disguised as a cleanup. Expressions, constants, comments and call order stay exactly as they are, including the negation in `_calcMovementPercent`.

For consistency, the same renaming pass covers the other scripts that use these abbreviations. LoadingScreen has `lsi` become `item`. Levels has `_INSTANCE` become `_instance`, along with `l`, `obj`, `swt`, and `json_str`, which actually holds XML. StartingNote has `_tr` and `goodMaterial`, LevelSelectTransition has `findMat`, and Game has `prefab` in `DoPulse`. None of these is public or serialized. `_instance` is private static and `_trailRenderer` is private, so Inspector data and outside callers are probably unaffected, but I still need to search for any reflection or string lookups of those names. Verification is a compile plus a manual check that menu items still fade in staggered, scrolling still moves in the same direction, and tapping still loads the selected level.